Each of the seven list views, including AllergiesView, repeats the same code-behind: a typed ViewModel accessor plus selection-changed and double-click handlers that forward to shared helpers. Adding or fixing list behaviour means touching seven near-identical files. That behaviour should live in one place, leaving each view with just its constructor.

Today AllergiesView derives from UserControl. It casts DataContext to AllergiesViewModel and defines OnSelectionChanged and OnMouseDoubleClick. These call the static DataListView.SyncSelectedItems and DataListView.ExecuteOnRow, passing the named grid. The other six views do the same thing with only the view model type changed. The static helper removed the logic duplication but not the wiring. That wiring exists only because each handler needs the concrete view model type. I will turn DataListView into a public UserControl base class with protected OnSelectionChanged and OnMouseDoubleClick. It will look up SelectedItems and Edit on the DataContext by property name, so it needs no typed view model. A generic base class would keep typing, but generic XAML base classes are awkward in WPF.

AllergiesView then derives from DataListView. The XAML root element probably has to become the DataListView type too, otherwise the partial class base won't match. The existing event hookups should still resolve to the inherited handlers, which still needs a look. Double-click now casts sender to DataGrid instead of using the named grid field, so the handler must stay attached to the grid itself. A missing property or a null DataContext makes it do nothing. Tests should pin down selection sync and that double-click runs Edit only when a row is hit.